Encoding a tag whose int value is negative (high bit set) never completes, because the loop that splits the tag number into 7-bit groups keeps running. Such tags should encode in a bounded number of steps, like any other tag.

The loop ORs the low seven bits of `tag` into `num` and advances `shift` by 7. It then shifts `tag` right by 8. The comment says masking with 0xFFFFFF00 keeps the loop going while any higher bit is set. Because `tag` is an int, the right shift is arithmetic. A negative value copies its sign bit in from the top and ends up as -1, which still has bits under that mask. So the loop never ends for a negative tag, and `shift` grows without limit.

I'll shift the value as a uint and cast the result back to int. The top bits then empty out after a few iterations and the loop condition can go false. I'm keeping the mask and the loop shape, which already behave correctly for non-negative tags. Their result does not change, because for those values the unsigned shift matches the signed one. I'll update the comment to say the shift is unsigned.

A test should encode a tag with the top bit set, for example one whose int value is negative. It should check that the call returns and that the encoded octets are the expected ones. I'll also check that positive tags still give identical output.